The sandbox tests do not yet check that a negative long set from C# works in Lua arithmetic. They also skip a Lua table with numeric keys coming back to C#. Add coverage for both round trips so a regression in value marshaling is caught.

The test class already has helpers like NewSandbox and exercises DoString with a result array, plus loader cleanup through CpLuaFileUtility.RemoveLoader. What is missing is a case where a C# long goes into Lua, specifically a negative one, and a Lua table keyed by numbers comes back. I'll set sandbox["offset"] to -5L and return offset + 1 together with a table literal with keys 10 and 20. The expectations encode how I believe marshaling behaves: the arithmetic result arrives as a double, -4.0, and the returned table is a CpLuaTable whose entries are reached with string keys "10" and "20".

Those two assumptions, double for numbers and stringified numeric keys, are what the test pins down. I still need to check them against the table conversion code before relying on them. I assert ok with LastErrorMessage as the failure text so a Lua error is readable. No production code needs to change for this.